In the InterfaceMenuController, the loop that turns off active mount buttons uses the names `liste_noms_sc2` and `nom_sc2`. These say nothing about what they hold, which makes the menu-synchronisation code hard to read. The names should say that they hold mount names. Behaviour must stay exactly the same.

At the end of this method, the controller asks `classe_spells.liste_montures.get_noms_liste_spells_montures(true)` for a list of mount spell names. It stores the list in `liste_noms_sc2` and walks it with `nom_sc2`. For each name, it calls `Clic_bt_menu_Mount` when the button is on and `options_scene.Menu_Mounts_actif` is false. The "sc2" suffix is unclear and looks like leftover numbering. In the same cleanup, SpellController is dropping its generic `liste`, `liste2` and so on in favour of names that describe their contents. I want this file to match, so I rename the variables to `liste_noms_montures` and `nom_monture`.

This is a local rename only. The condition, the call to `get_noms_liste_spells_montures(true)` and the `Clic_bt_menu_Mount` calls stay as they are. Both variables are declared and used inside this block, so nothing outside has to change. I also need to check that neither new name clashes with another local in the method. There is no new behaviour to test. The existing mount-menu toggling should still close active mount buttons when the mounts menu is turned off in `options_scene`, and a quick manual check of that in a scene is enough.